When a grown enemy child dies and splits into minis, the children should keep their type's size even when frames are longer than their 20 ms growth step, as on a slow machine. Today the test harness runs every frame at a fixed 1/60 s, so no test can reproduce that case.

The harness advances each game by a private static readonly step of 1/60 s, so every scripted test sees short frames. The enemy constructor calls setup early, and for stdGrown and mini setup calls spawn, which sets spawned = true. The later assignment spawned = false then undoes that, so the child probably goes through the growth animation it should skip, and its size can come out wrong when frames are long. I am fixing that by moving setup to the end of the constructor. To pin the fix, a test must be able to lengthen frames partway through its script.

A parameter on play would fix the frame length for the whole game. The test needs normal frames while it shoots the first enemy, and long ones only afterwards, so I am making step a public mutable static that the script sets itself. Because it is static, a value set by one test would carry into the next, so play resets it to 1/60 s before creating each game. Whether tests that run in parallel can share this field still needs a look. The new test sets 1/30 s frames, kills a stdGrown child, waits 60 frames, and then asserts that minis exist, that each mini is 10×10 and that each stdGrown is 20×20.